The vehicle maintenance list fails when a vehicle's model name is longer than 20 characters and contains no space; it should show the whole name instead. Each maintenance row should also carry the vehicle's brand so later pages can show it.

When building a VehiclesMaintenanceItem, the code shortens any model longer than 20 characters to its first two space-separated words by splitting on ' ' and joining n[0] and n[1]. A long model with no space yields a single-element array, so n[1] throws, and building the list fails. The existing comment even names this failure. I'll keep the shortening rule but take at most two parts with Take(2) and join them with a space. One part comes back unchanged and the normal case stays "Alpha Beta", so I don't need a separate length check on the array. That means adding System.Linq.

Separately, the item never gets the brand: for long models the brand is dropped from the model text entirely. I'll set Brand = vehicle.Brand on the item. That needs a Brand property on VehiclesMaintenanceItem, which I still have to check or add. The maintenance page probably needs to bind it too. Tests should cover a long spaceless model building without error, and a maintenance page showing the vehicle's brand, for example "Iveco".